If a cell in the section points grid is still being edited when the user inserts or removes a section, inserts or removes a point, or switches to another entity, the typed value is lost or lands in the wrong place. The open edit should always be committed first, into the point it was opened on. The grid operation should then act on the row the user was on.

Right now the context-menu handlers ctmSecInsert_Click, ctmSecImpPoint_Click and ctmSecRemPoint_Click, the one just after the insert handler, and cmbEntities_SelectedIndexChanged in the other file all act on the grid while a cell editor may still be open. So the pending value is either dropped or committed later, after the section or entity has already changed under it. The fix is to call dgvTable.EndEdit() at the top of each of these handlers, so the edit goes back into the section it was opened on. In cmbEntities_SelectedIndexChanged it has to run before iEntity is reassigned from cmbEntities.SelectedIndex.

The point insert and remove handlers need more care. They use dgvTable.CurrentRow.Index, but committing an edit probably refills the grid, and after that CurrentRow may be reset or null. I read dgvTable.CurrentCellAddress.Y into a local before calling EndEdit and pass that row on. I avoid CurrentRow.Index here because CurrentRow can be Nothing, and CurrentCellAddress returns -1 instead of throwing. RemoveSectionPoint(-1) and InsertSectionPoint(-1), when there is no current cell, probably still need a look. Other handlers that read the grid may need the same treatment. Tests should edit a cell and then trigger each action. They should check that the value lands in the original point and that insert and remove act on the row that was current.